Resend in AbandonedFarmhouse throws when fewer than four events are queued in GameManager's eventOrder, because the computed insert position can go negative. The current event should still be put back into the queue in that case, while longer queues behave as before.

Resend takes the eventOrder count m and picks an index with UnityEngine.Random.Range(m - 4, m - 1), which excludes the max, then inserts EventManager's currentEvent there. The existing comment already says it needs at least 4 entries. With 3 queued the range is -1 to 1, so -1 is a possible result, and with 0 or 1 queued every result is negative. Any negative index makes Insert throw. Near the end of a run the queue probably shrinks, so this is a real crash path.

I'll clamp both bounds with Mathf.Max(0, …). This keeps the event requeued instead of dropping it or appending blindly. With 0 or 1 entries both bounds become 0. I expect Random.Range to return min when the bounds are equal, which gives index 0, and that is valid even on an empty list. With 2 entries the result is 0, and with 3 it is 0 or 1. At 4 or more nothing changes. A test should call Resend with 0 through 3 queued events and check that there is no exception and the event is inserted within bounds. It should also check that larger queues still land in the last-few positions.